The circle-up and circle-down run states in the dog-run state code convert radians to degrees using a bare literal, 57.29578f. CircleDown also computes an unused _Degree variable in a second, different way. A doc comment on SetState misspells StateStart as "StartStart". This part of the code should read clearly and convert one way, with no change in how the dogs move around the curve.

Both DogeRunStateCircleUp and DogeRunStateCircleDown work out the arc angle as Speed * Time.deltaTime / Radius. They pass 57.29578f * _Radian to RotateAround about the transform's forward axis. The literal is the radians-to-degrees factor, but nothing names it. CircleDown also builds _Degree with _Radian * 180 / (float)System.Math.PI and never uses it. That leaves two conversions next to each other, and a reader can't tell at a glance which one drives the rotation.

I'll swap the literal for Mathf.Rad2Deg in both states, since it's Unity's named constant for exactly this. I'll drop the dead _Degree local rather than use it, because the System.Math double-to-float path only adds noise. Rad2Deg should be numerically equal to the literal, so the rotation per frame probably stays the same. I'll also fix the "StartStart" typo in the SetState summary. Nothing else depends on _Degree, since it's a local. A check should confirm that, for a fixed speed, radius and deltaTime, the angle handed to RotateAround matches the old 57.29578f result in both states.